The base prompt editor tests drive the headroom field with synchronous input calls, while the rest of the same test already awaits its clicks and blurs, and other suites are moving to awaited event dispatch. Make these input steps awaited too, so that each assertion runs after the component has finished handling the event.

In the headroom test, the click on #bp-more-toggle and the blurs on #bp-headroom are already awaited, but the two value entries ("15" and "12.5") go through the synchronous Input helper. That mixes styles inside one test. If the component's input handler does any async work, the synchronous call could let the next step or assertion run before it finishes. This matters most for the check on #bp-headroom-error, which reads the error text straight after entering "12.5". I'll use InputAsync with the value in the event args and await it. That matches the ClickAsync/ChangeAsync/InputAsync style used in the record sheet tests.

The assertions stay the same: 15 is saved after blur, and the exact message "Headroom is a whole number of percent, 0 or more. 15% is kept." shows after the bad value. The rest of this file probably still uses synchronous Input or Click calls elsewhere, so I need to look for those and convert them the same way.